OCL expressions evaluated in memory cannot use operations that models and the persistence-side OCL already rely on: sqlLike, sqlLikeCaseInsensitive, isNullOrEmpty, subsequence for paging, and a Constraints row list per object. Expressions using them fail to resolve. They should evaluate in memory with matching semantics.

The registration method installs the built-in OCL operations one by one through methodInstaller.InstallOperation: type tests, oclAsType, allInstances, then string operations such as length, toUpper and toLower. An operation that never gets installed does not exist for the in-memory evaluator. So the new operation classes only become usable once each one is registered here. I put them right after allInstances and ahead of the string group, five more InstallOperation calls. I keep this alongside the existing registrations rather than adding a separate installer.

The case-insensitive LIKE derives from the sqlLike class and overrides only its name and regex options. It still needs its own registration, since each instance installs under its own OperationName. Tests should pin down these cases. In sqlLike, % and _ work as wildcards, other regex characters are escaped, and case matters unless the insensitive variant is used. A null string gives false. isNullOrEmpty is true for both null and "". subsequence clamps its bounds, so a start past the end gives an empty list. Constraints marks a row broken only when its body evaluates to false, and it walks the superclasses.